The printer management page has several problems with the printer being looked at. Once the page is left and shown again, the printer's status stops refreshing. If I switch printers while a status check is running, the old printer's status can appear under the new one. After enabling or disabling a printer, the up/down sort arrows stay stale, although only enabled printers may be moved. Clearing all configurations after confirming can act on whichever printer is selected by then, and report that name. Every action should apply to the printer the user actually chose.

The constructor wires a handler that stops `_statusUpdateTimer`, which looks like the unload path, but nothing starts the timer again when the page comes back. So after one navigation away the status never refreshes. The simplest fix is a matching `Loaded` handler that restarts the timer. `Start` on a running `DispatcherTimer` is harmless, so the first load needs no special case.

`StatusUpdateTimer_Tick` reads `_viewModel.PrinterName` on the UI thread. Then, inside `Task.Run`, it reads it again and later writes `PrinterStatus` back through the dispatcher. If the user picks another printer between those moments, the query may run against the new name, or the result may land on the new selection. I'll capture the name once before the task and pass that to `PrinterMonitor.GetPrinterStatus`. Inside the dispatcher callback, I'll drop the result if the selected name no longer matches. The check has to be there, on the UI thread, and not before the invoke, because selection changes happen on the UI thread. The `newStatus != _viewModel.PrinterStatus` comparison still reads the view model from the worker thread. That only decides whether to post at all, so I'll leave it.

The clear-all handler has the same shape. The user confirms for one printer, but the background task reads `_viewModel.PrinterName` later for the lookup, the log line and the success message. I'll capture the name right after the confirmation and use it for the delete, the log and the message. The refresh afterwards should still call `LoadPrinterConfigs` with the current selection, because its job is to redraw whatever is on screen now.

For enable/disable, the code already refreshes buttons and configs for the selected printer. The arrows, though, are computed when the printer list is built, so I'll call `LoadPrinters(_viewModel.PrinterName)` in the same UI callback. That rebuilds the list and keeps the current selection, so enabled state and arrows agree. It is a bit heavier than adjusting one item, but it reuses the one place that already knows the movement rule.

Tests should cover these cases:
- Navigate away and back, and confirm the status updates again.
- Change selection while a slow status query is pending, and confirm the new printer's status is not overwritten.
- Toggle a printer's enabled state, and confirm its arrows appear or disappear.
- Switch printers while the clear task runs, and confirm only the confirmed printer's configs are deleted and that name is reported.